Filling an appeal template from a claim currently looks up the template and the claim by id alone. That lets a caller in one tenant pull another tenant's template or claim data into their appeal. Pre-filled appeal templates should only ever draw on the caller's own tenant's template and claim.

In the template-filling method of AppealService, the template query filters only on templateId, IsActive and !IsDeleted. The claim query filters only on claimId and !IsDeleted. Neither one scopes to the current tenant, so any matching id from any tenant is found. I'm adding FilterByTenant(_tenantProvider) to both queries so they match how other services scope their lookups. The upload path for claim files is getting a tenant check too. I'm doing it on the query rather than checking a tenant field after loading, so the other tenant's row is never read.

For the claim, an out-of-tenant id now yields null, just as a missing claim does. The existing getClaim == null branch then handles it, and it probably fills from the supplied request data. For the template, a null result should also fall into whatever not-found handling already exists, which still needs a look. The test should pass another tenant's real claim id and assert that the output uses the given PatientName and PracticeName, not that claim's patient.